After a successful sale, a follow-up purchase that the card should decline comes back with the earlier sale's success. A declined or unfinished transaction must never take on a different transaction's outcome, or the till may treat money as taken when it was not.

In the polling loop, when the terminal reports a transaction whose dataSessionId differs from argument.IbisTxnRef (and this is not a query run), the code logs the mismatch, shows a "not found" status and keeps polling. It does not reset success, though. Whatever was set for the other transaction probably carries through, so a later decline can end up reported as the previous approval. The fix is to clear success to null on that branch, so only a matching session id can set the result. I prefer this to tightening the final outcome check, because it treats the stale value where it comes from.

The existing test only runs one purchase on a fresh controller, so it cannot catch this. It should first run a small approved purchase as TXN-1 on the same controller, then run the over-limit TXN-2. It should still pin TransactionFailure and "DECLINED" in ErrorMsg. Separately, Execute builds its URL with a leading "/", which probably drops any path in BaseUrl. I also need to join the base and function with exactly one slash.